The scene tests repeat the same setup in many places. Several tests spell out start, login, entering the map, opening a unit, stepping through its dialogue and choosing a task. Some tests also overlap: a completed-task test duplicates a task-type test, and there are content and save-file tests that duplicate other coverage. This duplication makes the suite slow to change and harder to keep consistent. The wanted outcome is one shared way to reach a task and a leaner suite with no overlapping tests.

In the map tests, a private OpenUnit clicks a unit's button on the level map and then clicks the dialogue's next button for as long as the dialogue is shown. Two tests, the one that enters play with the HUD and the time-out one, write out Start, Login, EnterMap, OpenUnit(101) and a click on taskButton0 in full. The shared base already has OpenTask, which does exactly that path inline and also closes IntroTaskPanel if it appears. So I move OpenUnit into the base as a protected static helper, have OpenTask call it, and let these tests call OpenTask(101, 0). One thing still needs a look: OpenTask may close an intro panel that the old inline path left open. The HUD and timer assertions should still hold, but the 62-second wait probably needs re-checking.

Other files follow the same pattern. The AnswerWith helper and the TaskParent constant move up to the base class. The separate completed-task results test is folded into the decision-tree task test, which then asserts the saved lesson, the "Task 3 (done)" label and the score. The duplicate content and save-template tests are dropped. Because the tests share scene state, I disable parallel test execution at the assembly level.